The wallet-sharing test stops once the second SIM is added as a secondary of the first. It never checks what the user then sees on that other line. The test should also confirm that the secondary line's dashboard shows the shared-credit indicator, and that its info icon opens the wallet explanation dialog.

Right now the test taps confirmation_dialog_btn_continue, asserts that the output shows MainActivity, and checks in the backend state that Sim1's walletSecondaries holds exactly Sim2. Then it resets walletSecondaries to an empty array. So only the data side is covered. Nothing checks that the app shows the secondary line as using shared credit, which is the part users actually see.

I'll extend the same test with a J4 step. It switches to the second contact with contact_layout#2, closes the prompt with btnClose, and waits with Until for IV_HeaderContainer_WalletSecondaryInfo, since the dashboard probably loads asynchronously. It then taps that icon and asserts that descriptionTextView shows "Questa SIM usa il credito condiviso della SIM principale". Afterwards the test has to close the dialog and switch back to line 1. That leaves the UI in its original state for later tests, the same way the existing reset restores the backend state.